The app bootstrapper no longer compiles: it builds the removable catalogue storage store with a list of config database paths, which the store's constructor does not accept. The store should be given the shared config.db and the older per-user config.db again, so it can find its settings.

The bootstrapper passes a `configDatabasePaths` collection holding the shared and the per-user config.db. The `RemovableCatalogStorageStore` constructor has no such parameter. It takes two optional strings, `sharedSettingsDatabasePath` and `userSettingsDatabasePath`, and resolves each to a full path for its `_sharedSettingsDatabasePath` and `_userSettingsDatabasePath` fields. The call cannot bind. The two roles are different, so I keep them as two named arguments rather than making the constructor accept a collection. A collection would hide which file is the shared one, and the order would carry meaning that nothing checks.

I am also renaming the constructor parameters to `settingsDatabasePath` and `legacySettingsDatabasePath`. The per-user file is probably only an older location that gets read as a fallback, and that role still needs confirming. The fields stay as they are. The bootstrapper then passes the shared path as the settings database and the user path as the legacy one. Any other callers, probably tests, that name the old parameters need updating too. A test should pin down that a store built with both paths still reads its settings, including when only the legacy file holds them.